A record update on a single field, where one field is assigned from another field, is not type-checked as it should be. The field-to-field similarity check runs for row updates instead of field updates. The project loader tests should also confirm that such an update on the Orders table loads.

In the project info validation, the check that the opposite source field's data type is similar to the target field's data type runs only when UpdateInfo.UpdateType is CRecordUpdateType.Row and the assignment's OppositeSourceValueType is CValueType.Field. That looks like the wrong enum member. Field-to-field compatibility is what a field-type update needs, so the condition should test CRecordUpdateType.Field. Flipping that member is the smallest fix. I probably should not widen it to both types, because row updates may legitimately pair fields differently, and I haven't confirmed that.

Test coverage matters here, since the corrected check could now reject a project that used to load. In the loader test, I'll take the single CRecordUpdateInfo on the "Orders" table and assert that its single CRecordUpdateFieldAssignmentInfo targets "City". That shows the test project's field update still validates and loads. The test project definition probably needs a look to make sure the City assignment's source type is compatible.